The driver mishandles several ordinary situations. When the analyzer asks about a tube with no ordered tests, it gets no reply at all, although a "no data" reply is built and then thrown away. An MSH.7 that carries only a date, with no time, makes the whole incoming message fail. The barcode query queue is written by the receive side and drained by the timer thread without any coordination. Reply message IDs are taken from a shared static counter in a way that can repeat under concurrency. All four should behave correctly.

Today `sampleBarcodeQueryList` is a plain `Queue<string>`. The receive handler enqueues barcodes, and `SendSampleOrderList` on the timer thread loops on `Count > 0` and then calls `Dequeue`. Those two threads touch an unsynchronized collection. The count check followed by a separate dequeue is also not one step. Switching to `ConcurrentQueue<string>` and looping on `TryDequeue(out string barcode)` fixes both at once. The loop ends when the queue is empty, and the separate count check goes away. Wrapping every access in a lock would also work, but the enqueue side lives elsewhere in this class, and a concurrent queue needs no change there beyond the type.

The date problem sits in the MSH.7 handling in the ACK parsing, in both the early-return branch and the main branch. `GetXmlElementValue` with `_IsDate` turns "yyyyMMddHHmmss" into "dd.MM.yyyy HH:mm:ss", and it probably turns a date-only "yyyyMMdd" into "dd.MM.yyyy". `ParseExact` accepts only the first layout, so a date-only stamp throws, and the catch reports it and returns false. I want `ParseExact` to take an array of formats. That array should be a shared list in `Helpers` that the other analyzer drivers use too, not a literal pasted into each call site. Forms that `GetXmlElementValue` passes through unchanged will still throw, which is acceptable, and the comments need to say so.

`MessageResponse_ID` is static, so every instance shares it, and `MessageResponse_ID++` is a read-modify-write that two threads can interleave. If they do, two replies carry the same MSH.10. `Interlocked.Increment(ref MessageResponse_ID) - 1` keeps the current meaning, where the reply uses the value before the increment, and makes the reservation atomic. Every site needs this: the result ACK, the diagnostic ACK, `GenerateMessageNoData`, and both increments in the order-response builder. I still need to check that `System.Threading` is imported for `Interlocked`, since the timer field is written fully qualified.

The missing reply comes from `GenerateSampleQueryResponse`. When a barcode has no orders, it fills `_Message` from `GenerateMessageNoData(ack_Info_Default)` and then returns false. The caller in `SendSampleOrderList` sends only on true, so the analyzer waits and never hears back about that tube. Returning true there sends the no-data message. After that, false should mean only that nothing could be built, probably the exception path, and the caller's comment has to say this.

Edge cases: a date-only stamp must give midnight of that day. The no-data path relies on `ack_Info_Default`, which is probably filled in from the last ACK received, so I should check it is populated before the first query. I should also check how the caller behaves if `toSendBuf` comes back null on the false path. `TryDequeue` never blocks, so a barcode enqueued during the drain is either picked up in the same pass or left for the next timer tick, and neither loses it.

Tests should check these things. An ACK whose MSH.7 is "yyyyMMdd" parses and sets `_ACK_Info.Date`, and "yyyyMMddHHmmss" still parses. A query for a barcode with no orders produces a sent no-data message. Many concurrent reply builds yield distinct MSH.10 values. Enqueuing from one thread while `SendSampleOrderList` drains on another processes every barcode exactly once, with no exceptions.